The report server created by the API identifies its host application as Gallanix. This host is a Windows application, so anything that branches on the app type gets the wrong host. Reports opened through the API should be treated as running in the Windows application.

The lazily built `_repApp` getter creates a `ReportServerManager` with `ImplementedInApp = AppType.Gallanix`, along with `CurrentUser`, `ReportPath` from `ReportDir`, and `DefaultReportsZipFilePath`. The comment just above says a value is set once when the manager is built and then stays set for every later instance in the process. So the wrong app type does not stay inside this one object. It probably shapes report handling for the whole process, which is why the API ends up behaving like the Gallanix host. The fix is to pass `AppType.Windows` in that initializer and leave the rest unchanged.

Changing the value after creation is not an option. The comment makes clear that CurrentUser and ReportDir are copied in once, so the initializer is the only place that counts. A test should get the report server through this property and check that its `ImplementedInApp` is `AppType.Windows`. It should also check that asking a second time returns the same cached instance. I still need to look at how `ReportServerManager` uses the app type, to make sure nothing in this process relies on the Gallanix behaviour.